In the product editing view, the panel that wraps the distributor price field still carries a leftover name, panelWholesalePrice2. It reads as a second wholesale panel even though it holds txtDistributorPrice. A local settings variable in the product save logic is also misspelled as currentsSettings. Please tidy these names so the code says what it means and is easier to maintain. Behaviour should not change.

When wholesale pricing is enabled or disabled, the view sets panelWholesaleUnits, panelWholesalePrice, panelWholesalePrice2, txtWholesalePrice and txtDistributorPrice together to Visible or Collapsed. panelWholesalePrice2 is probably the container for the distributor price, so I am renaming it panelDistributorPrice to match txtDistributorPrice. The element's name is defined in the XAML, so the x:Name on that panel needs to be renamed in the same step, otherwise the code-behind will not compile. I will also search for any other references to the old name in code, bindings or styles.

In the save path, currentsSettings holds db.AppSettings.FirstOrDefault() and is checked for null and for IsCentralizedCatalog before IsSynced is set to false. I am renaming it currentSettings. The variable is local and the condition stays the same, so this is a spelling fix only. I should check that no other variable with the same name is already in scope. There is no new logic to test. A build, and a manual toggle showing both wholesale and distributor fields appearing and hiding as before, is enough.